The NavType enumeration is being renamed across the client. The old members NavStarSystem, NavStar and NavCelestial are replaced by names that describe the target kind directly. DisplayBars still refers to the old members, so it will not build against the new enum. The velocity and stop commands must keep sending "NAV" whenever a star, sundive or planet target is set, and "IMP" otherwise.

DisplayBars builds the velocity command in two places: the normal velocity change and the stop override. Both check whether Client.ClientData.GalaxyData.NavigationTarget is non-null. If it is, they compare its NavType against three members, and a match switches the prefix to "NAV" before the prefix, a space, a comma and the velocity are sent. The sweep across the client replaces those members. Related renames show up in ColorType, ClientGeneralState, ComputerMenuItem, BasicOwnerInfo and InputDialog.InputType. The old names NavStarSystem, NavStar and NavCelestial therefore no longer resolve. I map them to Star, Sundive and Planet. The surrounding comment speaks of "a star system, star or celestial target", which matches the order of those three. Both call sites keep the same three-way condition.

I could fold the check into a shared helper or a set lookup, since the test is duplicated. I am keeping the edit to a rename so that behaviour cannot drift during a sweep this wide. Two things still need a look. First, whether the new NavType has members beyond these three, such as a ship or probe target, that should stay on the non-NAV path. Second, whether the one-to-one mapping is really Star/Sundive/Planet in that order, or whether Sundive corresponds to something other than the old star target. A test should set each NavType in turn and assert the sent text. With no target, both the velocity path and the stop path should use the default prefix.